In the game-center script, two spots store a value in a throwaway local variable and use it on the next line: the Google Play sign-in sprite lookup and the local player's name lookup. It is small clutter that makes the code harder to read. Both should read directly, with behaviour unchanged.

In the sign-in branch, `GetSpriteIdByName` is called with "gsignin_" plus `LoadLanguage.language`. The result goes into `spriteaux` and is then assigned to `login_googleplay_sprite.spriteId`. In `getPlayerInfo`, the `GPGPlayerInfo` from `PlayGameServices.getLocalPlayerInfo()` is held in `aux` only so `aux.name` can be written to `name_text.text` before `Commit()`. Neither local is used again, so I can fold each into a single assignment. The calls and their order stay the same, and `Commit()` still runs afterward.

One edge case is unchanged, not introduced: if `getLocalPlayerInfo()` ever returns null, the inline `.name` access fails just as `aux.name` would. I'm not adding a guard here, since that is a separate behavioural change. Nothing else needs to change. A test would only need to confirm the sprite and name still update as before.